The map scene and the level scene each keep their own private helpers for building a menu and a text label, and the copies have drifted apart. The map scene's menu sits at a fixed 640,360, which is centred only on a 1280×720 screen. Both scenes should share one builder so menus are centred the same way at any resolution.

Right now MapScene has a private MenuUI that places the menu at a hard-coded Vector2(640, 360), and a Label that always sits at Vector2.zero. LevelScene has near-identical copies. Its MenuUI centres on Screen.width / 2 and Screen.height / 2, and its Label takes an explicit position. The duplication is how the map menu kept a constant that only matches one resolution. I'll move a single public MenuUI and Label into Build, next to UI, and delete both scene copies. Keeping two private versions and just fixing MapScene's constant would leave the same drift waiting to happen again.

For the shared Label, I give position a default of default(Vector2). MapScene's two-argument calls then still place labels at zero, and LevelScene can keep passing a position. MapScene already calls UI unqualified, so its remaining MenuUI and Label calls probably resolve to Build's once the private ones are gone. I still need to confirm that for both scenes. The one deliberate behaviour change is that the map menu moves from 640,360 to the real screen centre. A test should check that a menu from MenuUI lands at half the screen size at a resolution other than 1280×720. It should also check that a Label created without a position sits at zero.